Cells whose format is marked read-only can still be overwritten by typing into them. A user who selects such a cell, types a value and presses Enter replaces its contents. Read-only formats should refuse all typed input and keep the existing value and display, the same way numeric formats already refuse text they cannot hold.

Today the grid already rejects input a format cannot hold. The existing test types "abc" into a numeric cell and expects "5.0" to stay. But typed text that does parse, such as "7" in a percent-formatted cell, is probably accepted even when the format has ReadOnly set. So the commit path likely asks the format whether it can parse the text and never asks whether edits are allowed at all. I want the read-only check in that same refusal point, not in a separate editor guard, so every format refuses input through one path whether the reason is unparseable text or read-only state.

Other files need changes wherever the format validates or commits entered text. The test extends the existing one and gets a broader name. It applies a KDPercentFormat with one decimal place and ReadOnly on top of the value 5, types "7", and presses Enter. The cell must still show "500.0%". That confirms the format change takes effect and the valid-looking input is rejected.